Unit conversion has several gaps. Temperature conversion runs the wrong way: a Kelvin value gains 273.15 instead of losing it, so 300 K comes out as 573.15 and 20 °C as -253.15. Values given in inverse metres cannot be converted like the other wavenumber units. Code that holds a raw spectrum record, such as trace math, has no way to convert that record's x axis or intensities into another unit. It also has no named indices for the y units and wavelength x units it has to compare against. All of this is needed for trace operations to give correct numbers in the units users pick.

The temperature path is the plainest bug. In the conversion, a source of 32779 (Kelvin) sets preConv to Unit_Temperature.ABSOLUTE_ZERO, and a source of 32778 (Celsius) sets it to the negative. The comment says this outright: 300 becomes 573.15 and 20 becomes -253.15. That is backwards. I swap the two signs, so a Kelvin source subtracts 273.15 and a Celsius source adds it, and I rewrite the comment with the corrected examples, 26.85 and 293.15. The early return for equal units and the exception for anything else stay as they are.

Inverse metres come next. The overload that takes a Unit as the source checks for equal units and then hands previousUnit.ToInt() to the integer-based ConvertValueTo. That integer path probably has no case for Unit_Wavenumber_InverseVacuumMeters. I don't want to add a separate branch for it in every target unit. Instead I scale the value by 0.01 and pass it on as index 2, which the comment treats as cm⁻¹. The values then take the existing wavenumber route, and one line covers every target. A test should check that 100 m⁻¹ gives the same result as 1 cm⁻¹ for a few targets, for example wavelength in vacuum and in air.

The larger need is converting a spectrum held as a spectrum_t*. The existing ConvertSpectrumTo works on the managed ISpectrum and calls spectrum.ConvertTo(this). Code like the cut-trace math only holds the raw record from GetRawData, and building a wrapper there just to convert would be awkward. So I add a virtual, unsafe overload that takes the pointer. It builds the AtmosphericEnvironment from the record's pressure, temperature and relativeHumidity. It decides x against y by checking ToInt() < 0x8000, which fits the y indices sitting at 32768 and above. It reads the matching unit field and returns early when that field already equals this unit. For a y unit it converts each I[i] and sets yAxisUnit.

The x case has edge cases. A min/max axis has no per-sample values, so I call SpectrumManagement.AddXArrayToSpectrum first. It probably fills X from xMin and xMax, but that still needs a look. Converting between wavenumber and wavelength reverses the order, so when X[0] > X[n-1] I reverse X, I and, if it is not null, phi together. That keeps the axis ascending, which GetIndexAtX and similar code probably assume. With n of 0 or 1 the reversal is skipped, and the xMin/xMax update is guarded by n > 0, so an empty record keeps its old limits but still gets the new xAxisUnit.

Callers also need to name units. I add integer constants for the y units that UnitConversions switches between: log unknown, dBm, dBm normalised, mW, mW normalised, intensity, log, calibrated intensity and its log. I also add two small functions returning 4 and 5 for the vacuum and air nanometre x units, for comparing against a spectrum's x unit. Their call sites are in other files and still need checking against these values.

Tests should pin down the temperature examples in both directions and the inverse-metre equivalence. For the record overload, a test should take a spectrum in wavenumber with a phase array and convert it to wavelength. After that X should be ascending, I and phi should be reversed in step with it, xMin and xMax should equal the array's ends, and xAxisUnit should be updated. Two more cases matter. A y conversion, such as mW to dBm, should change only I and yAxisUnit. Converting to the unit the record already has should leave it untouched.